When committing subscriptions fails, nothing tells the user which teams failed or why. The background commit thread can be left waiting, and clearing subscriptions reports success even when the service call throws. After a failed OK, the form stays locked. Failures should be reported accurately, with the team names and reasons, and the form should stay usable.

In the per-team commit path, an exception after the comms thread has started is caught by an empty catch, and the method returns false. The commit thread is waiting on lockReadWrite for canCommitSharedDataFlag, and it is never released. No errorMessage is recorded either, so the failure has no reason attached. In the clear path, the empty catch falls through to return true, so a thrown service call looks like success. I'll record ex.Message and, under the lock, set SharedSubscriptions to null, raise the flag and pulse. That hands the waiting thread nothing to commit, so it stops, and then I join it. I'd rather let the thread end through its own loop than abort it or leave it running. I still need to confirm that the thread really treats null SharedSubscriptions as nothing to commit. The clear catch will now return false.

The form then needs to show the failed teams from errorList and unlock its controls when OK fails, as it does after Apply. Tests should make the service throw and check three things: commit returns false without hanging and the error message is set, the clear path returns false, and the form re-enables its controls.